In this moments function's Evaluate method, the local names for the output range's row and column counts look swapped against what the output-cell-count helper hands back. The array-index comment and the "wide" and "tall" layout comments describe the opposite of where values actually land. The results are correct, but anyone reading or extending this code is likely to misplace labels or values. I want the names and comments to describe the real orientation, with exactly the same output for every range shape, including rejected ones.

Evaluate passes its two count locals to Utils.GetOutputCellsCount as its first and second out arguments, in the order colCount then rowCount. The helper probably fills rows first and columns second, though I should check its signature. If so, the variable called colCount really holds the row count. Everything after that follows the wrong names. The array is built as [colCount, rowCount], which in fact means [rows, columns]. The branch that tests colCount > rowCount, and that the comment calls the wide layout, actually handles a tall range where moment i goes in row i.

The behaviour is right, so I only want to rename. I don't want to swap the out arguments or the array dimensions, because that would change what the function writes. I rename the locals so the first out argument is rowCount and the second is colCount. The condition becomes rowCount > colCount, and the array becomes [rowCount, colCount]. Because the first branch now tests the other variable, I swap the bodies of the outputSize/varyingSize if/else to keep the same assignments. The element writes inside the layout branches can stay as they are, since their index positions still mean the same thing. The comments change to say [row, column], to call the first branch tall (labels in column 0, values in the last column) and the else branch wide. The square-range note still holds: a 4x4 range falls into the else branch, gets outputSize 4 and varyingSize 4, and is rejected. The shape-validation condition and its comment stay unchanged.

Tests should fix the current placement so this rename cannot shift anything. A 4x1 and a 1x4 range should get values only. A 4x2 range should get labels in column 0 and values in column 1, and a 2x4 range should get labels in row 0 and values in row 1. A 4x4 range and a 3x4 range should both return the error.